When a player connects Facebook from the map, the game currently switches to a separate Facebook player, so the device player's progress, including coins just collected, is lost. Connecting should end the wait and link the account while keeping the same user ID and progress.

Right now the Facebook connect flow from the map ends the wait layer and reports the auth change, but it leaves the current user pointing at a different user ID from the device user. The existing test even asserts that the ID changes. Anything the player earned before connecting, such as the hard coins from the agree and collect flow, is dropped with the old identity. The fix I want is to link the Facebook account to the existing device user and not replace it. HasLinkedFBAccount should become true while GetUserID and the saved data stay the same. I shouldn't just copy fields over to a new user, because that risks losing state the copy misses.

The test should first earn progress by tapping AgreeButtonPressed and CollectButtonPressed, and check that hardCoins is 10. After the connect, it should check that WaitCount is 0, the wait layer is hidden, the account is linked, the ID is unchanged and hardCoins is still 10. The auth-change callback behaviour probably stays as it is. The linking code in the authentication and user-data layers needs to change to match.